The tracking-requests Excel export on the consult page has a few problems. If two exports run in the same second, their files get the same name and one overwrites the other, so a user can download somebody else's data or lose their own. The "deleted date" column only blanks the 1900 placeholder date when the server culture formats dates exactly one way, so other cultures show a bogus 01/01/1900 value. The export also leaves workbook resources undisposed and builds a fresh font for every exported cell. The export should produce distinct files, blank the placeholder regardless of culture, and clean up after itself.

Right now the export path builds FileName from the localized TrackingRequests prefix and a timestamp formatted as yyyy-MM-dd_HHmmss. That has only one-second resolution, so two requests in the same second write to the same path, and the later SaveAs clobbers the earlier one. I'll keep the timestamp, because it is readable and sorts well, and append a Guid formatted with "N". That keeps the name free of hyphens or braces and makes it unique without any locking or retry-on-exists logic.

The dateDeleted check compares the output of ToString() against the literal "01/01/1900 00:00:00". That only matches under a culture that formats dates with two-digit day and month, a 24-hour clock and those separators. Any other culture lets the sentinel through to the sheet. I could format with the invariant culture, but that still ties correctness to a format string. Pattern-matching the cell as DateTime and comparing it to new DateTime(1900, 1, 1) tests the value itself. A DBNull or non-DateTime cell simply fails the match and falls into the existing else branch, which I should confirm still handles those values the way it does today.

XLWorkbook is IDisposable and is never disposed today. I'll wrap everything from its construction through SaveAs in a using block, ending right after SaveAs. The FileInfo and download code after it only needs the file on disk, not the workbook. The body stays at its current indentation to keep the edit small. Separately, the brick-export handler allocates a new Arial 7 Font for every cell and never disposes it. A single static readonly font shared across calls removes that churn. I should check that the export library doesn't dispose the font it's handed, since a shared instance would break if it did.

Tests should pin down a few things. Two exports in the same second must produce different file names that still start with the prefix and timestamp. A dateDeleted of exactly 1900-01-01 must be blanked under several cultures, and other dates must still appear. Null dateDeleted values must not throw.